SteeringWheelObserver cannot currently be set up as a working observer. A subclass gets no native peer or handle to route steering wheel callbacks back to it, and disposing it never releases native memory. Derived observers need to be constructible and then torn down cleanly, matching the other observer wrappers.

Right now SteeringWheelObserver has a Dispose(bool) path, but nothing in the class allocates the SteeringWheelObserverNative block that _pObserver points at, and nothing releases it. SpaceMouseObserver, ViewCubeObserver and RewindHistoryObserver all follow the same pattern. Their protected constructor allocates the native struct with Module1.@new, sized by sizeof, and calls NativeHandle.Alloc on its _handle field with this. A private teardown routine then frees the handle, deletes the block and nulls the pointer. I mirror the SpaceMouseObserver version most closely: call _pObserver->_native.Destruct(), then Module1.FreeSteeringWheelObserverHandle, then Module1.delete. Without the handle, the static OnActivated and OnClosed trampolines on SteeringWheelObserverNative have no managed object to resolve through GetSteeringWheelObserver.

The teardown has to be idempotent. The null check on _pObserver and resetting it to null afterwards mean Dispose followed by a finalizer does no double free. The order matters too. The native part is destructed before its handle is freed, so no callback can land on a released handle. I still need to confirm that Dispose and the finalizer actually call this routine. A test should construct a derived observer, fire the activated and closed callbacks through the native struct, check that they reach the managed overrides, and dispose twice without a fault.